The flag that records a dropped connection is named as if it meant "connected", but it is true when the link has gone down and a room rejoin is still owed. That backwards name makes the reconnect flow in the game manager, main canvas and server code hard to follow and easy to break. I want it and other vague names (such as a bare "no" or "str") renamed to say what they hold, with no change in behaviour.

Today `Serversidecoding.IsConnect` is set true when the Wi-Fi panel first comes up after a drop, both in `GameManager`'s 5-second check and in `MainCanvas`. It is also set true inside `ReconnectRoomAsync` when offline, before a one-second `RetryReconnectRoom` that only proceeds while it is still true. It is set false as the rejoin starts, and `GameManager` clears it after awaiting `ReconnectRoomAsync`. So the flag means "a reconnect is pending", and the name says the opposite. The doc comment on the periodic check has to explain this, which shows the name is misleading. I will rename it to `ReconnectPending` everywhere it is read or written, and update that comment to match.

I am choosing a pure rename over flipping the meaning into something like an "is connected" flag. Flipping would mean inverting every assignment and condition across several files, and one missed spot would break the once-per-drop rejoin. While I am in these files, I will also give clearer names to `no` (now `drawnNumber`), `random` (now `roomIndex`), `str` (now `eventName`), `GetERROR` (now `SaveErrorLog`), and a few locals in `ResultDialog` and `CreateDummyPlayer`. The sign-in test that calls `GetERROR` must follow. `drawnNumber` is a public instance field, so any serialized value in scenes is probably lost on rename. It is assigned from the `NumberGenerate` message, so that likely doesn't matter, but it still needs a look. Tests should confirm that the room is still rejoined exactly once per lost connection.